The test helpers that create tagged objects and attach box colliders are buried in the test-scene kit. Door setup is also copied by hand into several test files. Move these builders somewhere the demo scenes can share, and give doors one common builder, so that the scene-building code stops drifting apart.

At the moment SceneKit does two jobs. It loads a one-scene world through Host, and it also builds objects through Tagged (a GameObject with the GameTag, a position and a GameTags component) and Box (a BoxCollider2D with a size and a trigger flag). The vision test, the door tests, the objective door test and the boss test all call SceneKit.Tagged and SceneKit.Box directly. The door-plus-DoorTrigger wiring is written out more than once: twice inline in the doors test and once in BossTests' BossDoor. I am moving Tagged and Box to DemoScenes, so the object-building code has one home. Every caller needs the new prefix, including SceneKit.Unit and Squad.Floor.

In this test the Room helper keeps its behaviour. It still makes a Vision-tagged room scaled 10 by 4 with a unit trigger box and a VisionTrigger on it. Only the class it calls changes. The door tests and the boss test should still pass once they go through the shared door builder. The boss doors will now sit on Squad.Floor waypoints instead of points placed by hand.